When a learner finishes a sort task, closes the app, and reopens that lesson later on the same device, the sort should come back exactly as it was finished. The items should stand in the order the learner put them, and the done panel should show. Nothing checks this today, and the sort test looks the task up under a name that probably does not match its object in the scene. Learners need to see their finished work kept, not reset or broken, when they come back.

The sort test opens lesson one, jumps to task 7 as "TaskSort", and checks four ItemAnim items in workArea. The dump paths I want to match read "TaskChooseAnswers/workArea/cell_N", so the sort task's object is probably named TaskChooseAnswers. The jump should use that name so both tests point at the same object. The class ends with a test whose finally block stops the shared content server, and its comment calls it the last of the class. That stops being true once a new test follows, so the comment has to drop that claim.

The new test covers what happens after the app is closed and started again. I send OnApplicationQuit and save PlayerPrefs so the finished sort is stored. Then I start a second run through LessonTests.SecondRun, tap btn2, open the sort by its star (TaskLineNavigationItem(Clone)_7), and dump the scene. I parse each cell's y position and text with a regex and sort them top to bottom. The test asserts the four Russian texts in the order they were finished, and asserts "Готово!" on DonePanelBkgrd/Text. Reading the dump rather than live objects fits here because the second run is a separate process.

Restoring can call SelectButton with isLoad set when no item is being dragged. dragObj is then null, so SelectButton needs to return early in that case. The map test gets the same later-run check and also asserts that no InvalidCastException shows up. The sort test in the other file checks that a sort left unfinished and reopened still shows the order it was left in.